When customer 1 or customer 2 is given a three-item order, the order is shown in the three-item box, but its counter is stored as if it were a two-item order. The three-item order should be tracked as three-item, so its progress and completion work correctly.

When a three-item order is set up for customers[1] and customers[2], the code does several things. It activates RecipeBox/3, fills recipeName5 and adds to value. It then sets recipeTwoCounter to 3. CustomerRecipe keeps a separate recipeThreeCounter for three-item orders, and its typeTwo property switches to RecipeBox/3 whenever recipeName3 is non-empty. Because of that, the counter the rest of the serving logic probably reads for a three-item order never gets initialised. At the same time, recipeTwoCounter picks up a stray value that could leak into a later two-item order. The same mistake appears in both customer blocks, probably copied from one to the other.

The fix is to set recipeThreeCounter to 3 in both places and leave recipeTwoCounter untouched. I still need to check that customer 0's setup and the code that decrements and clears these counters use the matching field. A test should spawn a three-item order for each customer index and assert two things: recipeThreeCounter is 3, and recipeTwoCounter is unchanged.